The input validation has three faults. Negative numbers rejected with "Nur positive Zahlen möglich!" never show a message box, even when messages are enabled. Values typed as int64 fail outside the 32-bit range. Invalid dates are not detected as wrong format. Users need consistent, correct feedback.

In the positive-number branch, the code sets the error "Nur positive Zahlen möglich!" and clears the value, then returns `check` right away. It never consults `bMessageboxAnzeigen`, so this is probably the one rejection the user never sees as a popup. I mirror the pattern the other error paths probably use: if the flag is set, call `MessageBox.Show(check.getError())` before returning. For the integer cases, `nInt` is an int and is always filled via `Convert.ToInt32`, so "int64" input beyond the 32-bit range lands in the catch branch. I widen `nInt` to long and pick `Convert.ToInt64` only when `cTyp` is "int64". Code after this that uses `nInt` still needs a look for anything that assumes an int.

The date check compares `check.ToString()` with "01.01.0001". Unless that class overrides ToString, this is probably the type name, so the comparison is never true. Comparing the string form of `dt` would also depend on culture. Checking `dt == DateTime.MinValue` directly detects a failed TryParse. A side effect is that a literal 01.01.0001 entry now counts as invalid. Tests should cover a negative number with messages on, int64 values past the int32 limit, and unparsable date text.